The XML doc comments on the service and appointment DTOs are written in Turkish. This covers the service document item DTO, the service SMS/e-mail template DTO and its state enum, and the appointment template DTO and its state enum. The surrounding service, ERP and print code is having its comments put into English, so these summaries should read in English as well. Identifiers, table names and behaviour should stay exactly as they are, so readers who don't know Turkish can follow the model.

In this model file, the classes ServisBelgeKalemleriDTO, ServisSmsEmailSablonDTO and RandevuSmsEmailSablonDTO carry Turkish summaries. So do the nested enums ServisTip and RandevuTip. Each class summary names the table the type maps to: ServisBelgeKalemleri with ServisBelgeKalemDetayBilgi, ServisSmsEmailSablon, and RandevuSmsEmailSablon. The enum comments also record ordering facts. ServisTip follows the same order as the state texts in UrunKabulFormu. RandevuTip's values are the 0-4 stored in the Randevu.Durum column. The neighbouring notification, ERP and print files are moving to English comments, so this file should match them.

This is a translation only, so I touch nothing but the summary text. Table names, the form name UrunKabulFormu and the column Randevu.Durum stay verbatim inside the English sentences, because they are identifiers and readers search for them. Translating those names or renaming the Turkish members is the obvious alternative, but it would break database mappings and callers. The Turkish identifiers therefore remain. I render "müşteri" as "customer" to match the wording the notification code uses.

The ordering notes are the real risk. The English must still say that ServisTip's order matches UrunKabulFormu. It must also say that RandevuTip's values correspond to 0-4 in Randevu.Durum, since that mapping is what makes the stored status meaningful. No code changes, so there is nothing to test beyond confirming the build still compiles. Other Turkish comments in this file beyond these summaries probably need the same treatment and still need a look.